The disk enumeration code carries small bits of noise. A temporary variable is assigned and then returned on the next line. There is a stray double semicolon after a ToArray call. One property access is wrapped in parentheses for no reason. Similar leftovers exist in the logical-disk enumeration, the access-rule helpers and the backup starter. I'd like these tidied so the code reads cleanly, with no change in behaviour.

The hard-disk enumeration builds an array of HardDisk objects from the Win32_DiskDrive query. It stores the array in a local, hardDisks, and then returns it, and the ToArray call ends in an extra empty statement. Returning the query expression directly drops both the throwaway variable and the double semicolon. The redundant parentheses around managementObject["InterfaceType"] before ToString().Trim() can go as well. None of this alters what is built. The serialNos dictionary and the partitionSearcher.MoveNext() call inside the Select stay as they are. ToArray stays too, so the Select and its side effect on partitionSearcher still run eagerly at the point of return and not lazily.

The same cleanup belongs in the matching places elsewhere. The logical-disk Enumerate returns its query directly instead of through a disks local. The AllowRule helpers pass securityIdentifier without the explicit IdentityReference cast, since the conversion is implicit and overload resolution still picks the same constructor. BackupStarter inlines its bk flag and iterates backups directly instead of through a list copy. I should check that nothing mutates backups during that loop. No new tests are needed. Existing behaviour, such as the HardDisk fields produced for each drive, should stay the same.